The map scene's setup leaves three things wrong. The Halloween guide is switched on with its mask already showing, so the mask covers the map before the guide has anything to point at. A claimed day in the daily sign-in list has no image for its claimed mark, so claimed and unclaimed days look the same. The events panel's daily row is built without its script, so that row never fills or reacts. All three should behave as in play. The header comment should describe everything the table builds, and the helper names should be clearer and less likely to clash.

Today the setup makes the Halloween guide root and switches it on in one step. Because the guide starts out active, every child that its fields made is active too, its mask included. The guide is meant to lift the Halloween row of the events panel above its mask the first time that row shows. Showing it as soon as the scene loads is wrong. I want to keep the guide object active, since its script probably needs to run so it can react when the row appears. So I will take the guide's HalloweenGuid component, switch its mask off first, and only then switch the root on. Switching the mask off before the root goes active means it is never visible for a frame. The mask field should be a real child, because the table builds placeholder children for GameObject fields. Still, I should confirm that HalloweenGuid exposes mask as a GameObject.

In DailySignPanel, each day row has a Claimed image, but nothing gives it a sprite. I will load a sprite named "Claimed" through Resources. If that asset is missing, Resources.Load returns null without an error and the mark stays blank. So I need to check that a sprite with exactly that name sits under a Resources folder. I also need to check that Claimed is an Image, or something else with a sprite property.

In the events panel, DailyItem is built as a bare prefab with no components. Most other rows there get their script, and this one probably needs one too: the DailyItem component, so that EventPanel can drive it. I need to confirm that the DailyItem type exists in the referenced namespace. I also need to confirm that the field and the type sharing a name does not trip the compiler inside the lambda. Since p.DailyItem is member access, typeof(DailyItem) should resolve to the type.

While I am here, I will rename the helpers. Panel, Prefab and Drop are very generic names for members of a partial SceneTable class that other scene tables probably extend. The builder methods WorldsPanel, EventPanel and QuestPanel read exactly like the component types they build, which makes lines such as Panel<EventPanel> inside EventPanel() hard to follow. I will use map-specific names: MapPanel, MapPrefab and DropPlaceholder for the helpers, and names ending in Prefab for the builders, so a method is easy to tell apart from a component type. This is a rename only; each call keeps its arguments and its order. I could instead nest the helpers in a private class, but renaming disturbs the call sites less. I will also remove the stray blank line before the closing brace and add a summary for the worlds list builder.

The header comment should now list what the table really builds. That means the rows and gifts of the activity panels, the lucky wheel's slots, the CanvasGroups that the panels fade as well as those of the side bar, and the Halloween row's guide. None of the other builders change in behaviour. The panel list keeps slots 0, 1, 2, 6, 7 and 8, and the activity canvas still gets its four panels with Animators.

A test should build the map scene and then check four things. First, the HalloweenGuid root is active and its mask is inactive. Second, the daily sign-in's item prefab has a non-null Claimed sprite. Third, EventPanel.DailyItem carries a DailyItem component. Fourth, the panel list still has entries at indices 0, 1, 2, 6, 7 and 8, each with its expected component, which guards against the rename dropping a slot.